The expense report screen (支出报表) does not work against the current date picker, payout data layer and helpers. It should show a chosen year's total along with the number of classes, payers and entries, and a grid of spending by class and account. Picking a month should give that month's figures and rows. Copy should put the selected row on the clipboard, and export should write the grid to a file named after the month. A year with no records should show zeros and the no-data state. The screen should also open again after it has been closed.

The control is written against calls that probably no longer match the rest of the project. Summary_Click reloads the date picker with ReloadYear(false) and reads GetYear(). It fills the model's StyleType and Year, then asks the BLL for Statis and StatisList. Detail_Click works the same way through ReloadYear(true), GetPayoutUnit() and PageList. The BLL now offers Statis and Page, which run the DAL's GetPayStatisData. That query filters on UserAcc, PayYear and PayYearMonth, so the model has to carry the local account and the year or yyyyMM month. StyleType has no place in it. I'll point the grid at GetPayDtlTallyDataByYear and GetPayDtlTallyInfo. The picker is driven through DefaultSelectedMonth, SelectedYear and SelectedYearMonth. Page takes the year from the first four digits of PayYearMonth, so the month value I pass has to be digits only, in yyyyMM form.

The class also has no constructor or layout of its own here, and it calls a string lookup whose name is unclear. I'll add a constructor, an InitializeComponent and a small AddFigure helper for the four value and caption pairs. The lookup becomes a private forwarder. The layout wires dtpDate's change and month-click events, the grid's DataSourceChanged, the context menu items and each value label's TextChanged. Without those hooks the empty-grid reset and the red/blue colouring never run. The grid columns are the queries' own names: payClass, payAccName and payTotalAmount.

The singleton is a real bug. GetSingtonInstance keeps returning the cached control even after it has been disposed, and a disposed control cannot be shown again. I'll check IsDisposed as well as null and build a fresh instance in either case. That means a reopened screen loses its carried-over view, which is acceptable. ReplaceTitleColor has a related trap. string.Replace throws when oldValue is empty, and the lookups can yield empty strings, so I'll return early when oldColor is empty.

The menu items need different behaviour. miFirst currently calls MoveToFirstCell, but its shortcut and its OK tip describe a copy, so it should call SetTextToClipboard. The Excel export used to drop two named columns from its copy before renaming by position. The new queries return only the displayed columns, so those Remove calls would probably throw, and I'll drop them. The rename loop still stops at Count - 1, so the last grid column keeps its data name. With three columns, only the first two get header text. Writing goes through CSVHelper.CSVWrite. The file name uses SelectedYearMonth and a timestamp from ToLongDateTimeString3. I'll also replace the value parsing with DataConvEx.ToDouble and the log call with LogHelper.WriteLog.

The empty case matters most. For a year with nothing recorded, Statis still returns one row, because ifnull(sum, 0) and the counts give zeros. The grid then binds to an empty table, and the DataSourceChanged handler resets all four labels and shows btnExc. The comment about ordering still holds: the totals are written first and the grid is bound last.

The test should open the report on a past year with no data, then check for an empty grid, a visible btnExc and "0" in lblPayout. It then records payouts across two months and two classes and runs Summary. The year's grid should hold one row per class and account with summed amounts, and the four figures should match the totals and counts. Picking March and running Detail should give that month's figures and row count. Copying a selected row should put the concatenated cells on the clipboard. Export should produce a file beginning with the year and "年03" that contains the quoted, pipe-separated row. The test deletes that file afterwards.